The login response carries a session ID that every later request has to send back in a header. Today the client throws that value away when it reads the login reply. The client should keep it after logging in, so that later calls can be made in the same session.

The login response class in VELRINIX.Xml.Login holds registration date, authority and user status, each as a string field. Each field starts as string.Empty when the object is set up and is exposed through a property. The wire protocol says the login reply adds a session_id element, and later requests send an X-Session-Id header. Because the class has no member for it, the XmlSerializer silently skips that element and the value is lost. The fix is to add a string field with an XmlElement("session_id") property, following the existing pattern. That keeps the reply on the normal deserialisation path instead of pulling the value out of the raw XML separately. Like the other fields, it is initialised to string.Empty, so a reply without session_id leaves an empty string rather than null.

The transmission layer probably needs a look to confirm it stores this value and puts it on X-Session-Id. A test should load a sample login reply and check that SessionId matches. It should also check that a reply without the element still loads and gives an empty SessionId.